There is no test showing how a text asset loaded through ResourceLoader behaves when the file on disk changes. We need coverage of two cases. While the game's own cache holds the asset, Resources.UnloadUnusedAssets must not drop it, so a changed file goes unseen. Once ResourceLoader.ClearFileCache releases it, an unload followed by a new load must read the new contents. Without this, stale or prematurely dropped assets could go unnoticed.

ResourceLoader.LoadAsync hands back an asset by callback. The test helper sets the text inside that callback and returns it straight away, so the test probably relies on the callback running before LoadAsync returns when the asset sits under the Resources folder. That needs confirming in the loader. The behaviour I want to pin down depends on two layers. Unity's Resources.UnloadUnusedAssets only frees assets that nothing references. The loader's file cache holds a reference. So the cache has to be released first, and then unused assets are unloaded. Only after both steps should a new load read the file from disk.

The test writes a file under the resources root in a framework_tests folder and loads it once. It then overwrites the file and calls UnloadUnusedAssets alone, and asserts that the old text is still returned. Next it calls ClearFileCache, then unloads again, and asserts that the new text comes back. Testing the negative step matters, because it shows the cache is what keeps the asset alive.